The pet window's level-up panel has no test of feeding. Its feed items only feed the pet while a touch is held on them, and the scripted player can click, type and drag but cannot hold a press for a while. So nothing checks that a pet fed a treat gains the treat's experience, rises a level and uses up the item. I want that path covered end to end, so that breaking the feed messages or the hold handling is caught.

The scripted player today can click, type, drag and wait frames, and each press it sends is let go within the same command. Feed items in the pet's level-up panel act only while pressed, so there is no way to drive them. I am adding a hold command that takes an object path and a frame count. It sends a press, returns the count as the number of frames to wait, and sends the release once those frames have run. Like the other commands, it returns NotYet when the object is missing and the wait is not over, and it accepts the #n form so it can reach the second feed item. The usage text has to name the new command too.

The new test gives hana 45000 experience, since the pet's level is capped by the role's and level 10 leaves room to grow. It also gives one treat (10100002), opens function 79000107, presses the level-up button and waits for the "Pet treat" label. Then it holds the treat for 150 frames. Its ten experience should fill level 1, so the label should read "Level 2". Finally it asserts that PetLevel is 2 and that no treat is left. That pins down both the server's handling of 1100 -> 121 and 1101, and the client's feeding while the treat is held.

Adding a test to this class affects the existing card test, because lyle's rank in the level ranks depends on what roles other tests create. I give lyle 435000 experience, which makes level 30, so lyle heads the ranks no matter what else runs.